The database tests should run against ixtime's own classes, the same ones the new ixtime job tests use, rather than whatever ii_z_l or ii_z_mt_l the project happens to resolve. They should also share one setup with those job tests. Today each test file fills in the SALES connection state itself, so the two suites can drift apart.

Right now the database_test helper builds an ii_z_l for "TIME", wraps it in ii_z_mt_l, and then sets the state itself: language JA, localhost, system and system name SALES, the setup name, instance from os_drive_s, and the three passwords from ii_password_l.pwddb_s. Only after that does it call set_db_soft_v(db_soft_si) and create the ii_program_list_l. The ixtime job tests need exactly this state, and they now take it from the static helper in ixtime_steps. The test project reaches ixtime's assembly through the extern alias ixtime. Probably the ixmenu classes of the same names are visible too, so bare ii_z_l is risky here. I'll put the file in namespace ixtime_tests and add using aliases that point ii_z_l, ii_z_mt_l and ii_program_list_l at ixtime::. Then the inline assignments give way to a call to ixtime_steps.behind_option_b(mt, z), which also stops the two suites from drifting apart.

One subtlety is that the shared helper ends with set_db_soft_v("P15"). The per-database call to set_db_soft_v(db_soft_si) has to stay after it, so each theory case still runs on its own database and doesn't silently stay on PostgreSQL. The namespace needs a closing brace at the end of the file. A test should pin down that every db_soft_si case still opens its own database and that the error case still reports a non-empty err_s.